Queries across ChurchManager fail or misbehave. Each reader closes the shared Firebird connection while its transaction is still in use. Integer columns such as ext_tree_child_count and other counts can also come back as a non-Int32 type, so direct int casts throw. Data loading should work reliably again.

Every data-access method here opens a transaction and attaches it to the command via Transaction. It then calls ExecuteReader with CommandBehavior.CloseConnection. Once that reader is closed, the connection goes with it. Anything that still uses the transaction afterwards, such as a commit or a second command, probably hits a closed connection. The connection's lifetime is already owned by the surrounding method, so the reader should not take it over. Switching to CommandBehavior.Default everywhere leaves closing to the code that opened it. I have to apply this to every ExecuteReader call in the project, not only this file, and check that each method still closes its connection itself.

Separately, the provider can return counts like ext_tree_child_count as Int64 or another numeric type. In that case the unboxing cast (int) throws InvalidCastException. Convert.ToInt32 handles any numeric box. The same applies to scalar results, where "as int?" silently yields null; there I check for null/DBNull and then convert. A test should load the code tree with argAllParent false and confirm that leaf rows come through. It should also confirm the connection is still usable after the read.